The shop tests only check the shop data owner: whether the black market appears, is open and has goods. Nothing checks what a player actually does with shops. Two player-facing paths need coverage. The first: picking the expedition tab on the exchange panel should ask the server for that shop, then show the player's expedition points and that shop's currency icon. The second: clicking the black market building should refuse with the open-level tip below its configured level and open the black market shop from that level on. Regressions in either path currently go unnoticed.

The shop test class today drives `ShopOwner` directly and asserts that, with nothing delivered, `IsAppear`, `IsOpen` and `GetGoodsList` all report the black market as absent and empty. That tests the data layer only. The panel and the manor building event handler, which decide what the player sees, have no tests. I want two end-to-end tests that go in through the same places a player does: a tab click and a building click.

For the exchange panel I need real config and real services. I set up a `ShopModelConfig` with one EXPEDITION model, using DIAMOND as the refresh cost alias and refresh points 9 and 21. I also register a `ViewManager`, a `GodServer` built on `NetClient.Create()` and a `ShopService`, and give the `ResourceOwner` 800 expedition integral. Then I load the `ExchangePanel` prefab and tick the engine loop once so it can build. Clicking `Tabs/ExpeditionBtn` should queue a request. `GodServer` doesn't expose what it queued, so I read its private `sendQueue` through reflection and take the last entry. The treasure box tests I'm writing alongside this use the same approach, so it stays consistent. The tab's request should carry exactly one parameter, the integer value of `ShopType.EXPEDITION`. That pins down that the tab asks for its own shop and not a default one.

Next I deliver a `ShopInfoDTO` for EXPEDITION through `ShopSOHandler`, using the handler ID of the request that was sent, so the reply matches the request. The refresh cost is an empty `ActionResultDTO`, which keeps the test from depending on cost data. After the reply, the `Res/Label` text should be "800" and the `Res/Icon` sprite should be "ResourceIcon1010000025". That is the icon the panel is expected to show for this shop's currency. If the panel showed diamonds, or the refresh-cost currency, the sprite assert would catch it.

For the black market I set `BLACK_MARKET_OPEN_LEVEL=20` in `ValueConfig` and provide a `Player` and a `FighterOwner`. I register a `SHOP_VIEW` view with no prefab and add `ShopEventHandler`. I record two things: the param of every view-open event and every tip-box request. The lord's level comes from a `FighterDTO` of type LORD. At level 19, a building click on a BLACK_MARKET `BuildingInfo` should produce exactly one tip, "此系统20级开放", and open nothing. At level 20, the same click args should open the shop view with `ShopType.BLACK` as its only param. This checks the boundary on both sides, so an off-by-one in the level comparison fails one of the two halves. I tick the loop after the second click because the open may be deferred to a frame.

I reuse one `BuildingClickArgs` for both clicks on purpose. If the handler consumed or changed the args, the second half would show it. I also check the full contents of both lists, not just that they are non-empty. That way a duplicate tip, or an open fired during the refused click, is also caught.

The file needs new usings for reflection, the net client, fighter, manor and player namespaces, and `UnityEngine` for `GameObject`. I keep the reflection read inline here rather than sharing the helper from the treasure box file. Whether a shared test helper is worth adding can wait until a third test needs it.